On the opponent and location screen, tapping a match length that hasn't been bought yet does nothing. It is only logged and ignored, so the player gets no feedback and no way to unlock it. Tapping a locked length should instead offer the in-app product for that length. The free length and already-bought lengths should behave exactly as they do today.

Today OnOversSelected asks IsOversUnlocked and, for a locked index, writes a debug line and returns, leaving m_OversIndex unchanged. The page already keeps OVERS_PURCHASE_KEY, one entry per option in m_OversOptions, with an empty first entry for the free length. What it lacks is a link from an option to the store product that unlocks it. I'll add a parallel table of product ids in the same order: empty for index 0, then CInAppManager.OVERS_2, OVERS_5 and OVERS_20. I still need to confirm those constants exist and that buying each one sets the matching purchase key. In the locked branch I'll call Singleton<CInAppManager>.Instance.PurchaseNonConsumable with the product for that index, keep the log line, and still return.

I won't change m_OversIndex on a pending purchase. Once the purchase completes, CInAppManager should reopen the quick match with that length, and that needs checking. I'll guard the call with an index greater than 0 and less than the table length, so the free slot and any out-of-range index never reach the store. A test should pin down three things. A locked length must request its own product and leave the selected length unchanged. An unlocked length must be selected without any purchase call. An out-of-range index must do nothing.